Several local variables in the special loot logic have names that misdescribe what they hold. This makes the code harder to read and invites mistakes when someone next edits it. A random roll is named like a generic "rand1". An index into the item pool is called a "probability". A strength ratio is called "probability". A hero is called "heroSkill". The names should say what each value is. Behaviour must not change in any way.

The loot routine rolls rand.Next(1, 101) into rand1 and compares it with _probability. It then picks an item with rand.Next(_finalItemPool.Count), storing that in pickProbability and using it as a list index. The strength helper divides enemy by player into a float called probability, caps it at 100 and otherwise casts it to int. GetPartyRoguerySkill stores the Roguery counsellor in heroSkill and reads that hero's skill value. Calling an index or a ratio "probability" sits badly next to the real _probability field, and "heroSkill" suggests a number rather than a Hero. So I'll rename these to roll, pickIndex, strengthRatio and counsellor.

These are purely local renames. No field, method signature or string changes, so nothing outside these methods needs touching. I'm leaving the existing comments about the empty pool and the zero player strength (infinity or NaN) alone, since they still describe the code accurately. I'm also not rewriting the logic, for example the new Random per call or the cast of NaN. That would be a behaviour change, and this work is meant to be naming only. Tests for this code, if they exist, should stay as they are and pass without edits. Passing unchanged is the check that nothing moved.